The HDFC bank endpoint that receives eCMS alerts, POST api/HDFCBankAPI/{prog} handled by HDFCBankAPIController, has no test. When the installation lacks a licence, the request should be refused as unauthorised with a message about the licence. We want a test that guards this behaviour against regressions.

The existing tests in this file query the database and check returned rows, such as the CODE value. Nothing covers HDFCBankAPIController, so a change that let an unlicensed eCMSAlert call through, or that returned a different status, would go unnoticed. I will call the controller directly instead of starting a hosted server. That means building an HttpRequestMessage for the route URL with a small JSON body holding an empty GenericCorporateAlertRequest array. The request also needs SetConfiguration with a fresh HttpConfiguration, because the controller probably builds its response from Request and would fail without one. I then call Post("eCMSAlert") on it.

I am putting the test in the "database" collection. The controller probably reads shared configuration or data, so it should not run in parallel with the other database tests. The test checks two things: the status is HttpStatusCode.Unauthorized, and the response body contains "licence". Checking the text as well keeps an unrelated 401 from passing. The file still needs the usings for Encoding, HttpStatusCode and the request-configuration extension, which I should check.